The enum members used by the BI functional test plan view models are still referenced in all-caps form, such as FunctionalTaskType.OPEN, GET and SWITCH. The enums are being moved to PascalCase names, and this file has to follow or it will not compile. The task type switch must keep behaving exactly as it does today: the same progress bar text and the same task selection.

The setter in this view model switches on a FunctionalTaskType value. For each case it builds a ProgressBarItem with Text "OPEN", "GET" or "SWITCH". It then checks CurrentTestCase.SelectedTasksCollection for an existing task with the same Id before it creates or reuses one. The case labels use the all-caps member names OPEN, GET and SWITCH. Other files in the project are moving to PascalCase as well, for example ExecutionMode.RUN becoming Run. The FunctionalTaskType members are probably being renamed the same way, so these labels would no longer resolve.

I only rename the case labels to Open, Get and Switch. I deliberately leave the display strings in the ProgressBarItem in uppercase. They are user-facing text, not enum names, and changing them would alter the UI.

I also need to check any other place that uses FunctionalTaskType. That includes serialized values, XAML bindings and string parsing with Enum.Parse, because stored names like "OPEN" would stop parsing after the rename.

A test should set each task type and assert two things: the progress bar text stays uppercase, and the expected task lands in SelectedTasksCollection.